A doc comment is in the wrong place. The summary "The ready drives holding an XDCAM disc" sits stacked on top of the XdcamType enum's own summary instead of on GetDrives. IntelliSense and generated docs therefore describe the enum and the drive-listing method incorrectly. Each should carry its own description.

Right now the XdcamType enum carries two consecutive summary comments. The first reads "The ready drives holding an XDCAM disc." and the second describes the recording formats. GetDrives, which returns the ready drives that pass IsXdcamDrive, has no summary at all. The drive comment clearly belongs to GetDrives and probably ended up on the enum when code was rearranged. With two summary blocks on one member, the compiler's XML doc output either warns or merges them, and tooling shows the wrong text for the enum.

The fix is to move the drive summary so it sits directly above GetDrives and leave the enum with only its format description. I won't reword either comment, because both texts are accurate for their intended targets. This changes documentation only, so behavior stays the same and no test is needed. At most, a build with XML documentation enabled should show no duplicate-summary or missing-comment warning for these two members.